The line-level output command payload for TIMP017 cannot be read back correctly. The reader walks the payload by fixed field widths, but the writer appends the DIG_CPY and LABEL strings at their actual length, with no padding. Any value shorter than the full field width shifts or truncates what the reader expects, so round-tripping a command through the write and read paths corrupts or misplaces these fields. The writer should emit both strings at their full fixed width, matching what the read side consumes. That way payloads built by this class parse back to the same values.

GetEPACommandPayload writes the numeric fields through C1Packet.ConvertNumberToString with their MaxParameterSize widths. Then it simply concatenates TIMP017Output_LineLEVEL_LEVEL_DIG_CPY and TIMP017Output_LineLEVEL_LEVEL_LABEL as they are. The doc comment even admits this: the strings are appended with no padding to 129 characters. The comment also says the field order must match SetEPACommandPayload because the reader advances by fixed widths. So the cause of the mismatch is clear. A short DIG_CPY makes the reader pull the start of LABEL into DIG_CPY, and the payload ends before the reader thinks it should.

The fix is to pad each string to its own MaxParameterSize constant on CTIMP017Output_LineLEVEL, the same constants the numeric fields already use for their widths. I'll pad with NUL rather than spaces so that a trailing space in a real label isn't confused with filler. Whether the reader trims NULs when rebuilding the strings still needs a look in SetEPACommandPayload. If it doesn't, the strings it reads back will carry trailing NULs. The size constants need a cast to Int32 for PadRight, which suggests they're declared as some other integer type. Using the per-field constants instead of a hard-coded 129 keeps the writer tied to whatever the reader uses. I'll update the doc comment to say the strings are padded with NUL to 129 characters.

Edge cases: PadRight does not shorten a string that is already longer than the width. An overlong label would still push later bytes out of place, so I should check how those values are validated before they reach this method. PadRight on a null string throws, where plain concatenation quietly added nothing, so I should also check whether these properties can be null. A test should build an instance with short DIG_CPY and LABEL values and check that the payload length is the sum of all field widths. It should then feed the payload through SetEPACommandPayload and confirm every field, especially both strings, comes back unchanged.